Event context IDs are scattered across several classes. PhysicsObjectManager, GameContext, Contexts and RedController each define their own, and ability types exist in two parallel sets. This makes it easy for a poster and a listener to disagree on which number means "grounded", "ability ended" and so on. All scripts, including the Blurg hill-charge grounding logic, should draw their event contexts and ability IDs from one shared source, so that events reliably reach their listeners.

In BlurgHillCharge, the grounding code posts a Transform event with PhysicsObjectManager.GROUNDED when the Blurg lands and with PhysicsObjectManager.AIRBORNE when it leaves the ground. The threshold listener compares against GameContext.CHANGE_MASS_STATE and GameContext.ABILITY_DEACTIVATED. RoundStarted waits for PhysicsObjectManager.THROWN_STARTED. Other scripts use Contexts.SetAbility or RedController ability types for the same ideas. PlayerControl, for example, ends an ability on Contexts.RemoveAbility while RockSmash listens for GameContext.ABILITY_DEACTIVATED. With several owners of these numbers, nothing guarantees they agree. I am moving every script onto one EventList and onto ChangeBlurgAbility's ability IDs, and renaming each context to describe what happened: BLURG_TOUCHED_GROUND, BLURG_LEFT_GROUND, CRITICAL_MASS, ABILITY_ENDED and BLURG_RELEASED. I am not adding aliases in the old classes, because that would keep two names per event alive.

The ordering in the grounded branch stays the same: the event is still posted before isGrounded flips to true, so listeners still read false. The bare context 26 check is still a magic number. Its meaning is unclear and it still needs a look. Every poster and listener across the project has to switch together, including PossessionTrigger, PossessionManager, RockSmash, PlayerControl and IdleControls. A test should check that landing posts BLURG_TOUCHED_GROUND exactly once and that takeoff posts BLURG_LEFT_GROUND. It should also check that CRITICAL_MASS with data 1 switches to criticalMassGroundedDistance, and that ending ROCK_SMASH restores the original distance.